Some local names in the icon renderer say nothing about what they hold. The glyph's geometry bounds are called `ci`, the horizontal and vertical overhangs are `deficit` and `clip`, and a per-glyph bounds rectangle is `trim`. Anyone reading the glyph-fitting code has to decode these names first. Rename them to plain descriptive names, with no change in behaviour.

In the ink-fitting block, `geometry.Bounds` is stored as `ci`. Its horizontal overhang is called `deficit` and its vertical overhang `clip`. Both are clamped at zero with `Math.Max(0, …)` and passed to `ink.Inflate`. The names work against the comment above them. That comment says the box grows symmetrically so that nothing is clipped, yet `clip` is a growth amount, not a clipping amount. I'll rename the rectangle to `bounds`, and the two overhangs to `overWidth` and `overHeight`. That makes the argument order to `Inflate` (width, then height) obvious. In the sampling loop, `trim` holds the glyph's geometry bounds and only feeds the `IsEmpty`/`Height > 0` check and the centre calculation. It becomes `bounds` too.

Reusing `bounds` in both places is fine because they are separate scopes, probably in different methods. No expression, comparison or clamp changes, so rendering output should be identical and no new test is strictly needed. Existing rendering tests, if there are any, should still pass unchanged. The same cleanup happens alongside in the main window, where the accent brush key loses its colour-specific name.